The UI tests fake the desktop's opener, the xdg-open command, in two places. One test class has its own private helper for it. Another test builds the same shell script inline. The two copies differ in small ways, and any new test that needs to see what the program asked the desktop to open has to copy one of them again. The support code also reads a message box's text in two places, each in its own way. I want one shared way to do each, so the tests stay consistent and new tests can reuse them.

Right now the message-box helper in TestSupport reads the non-public msgbox_text field from whatever form it is handed. If the form has no such field, it falls back to box.Text. OpenForms, which builds failure messages, works differently. It looks up the System.Windows.Forms.MessageBox+MessageBoxForm type in the Forms assembly by name, takes the field from there, and uses it only when that declaring type is exactly the form's type. Both are meant to answer the same question, "is this a message box, and what does it say?", but they rely on different assumptions about how the type is reached. If one assumption stops holding, the two will quietly disagree. I'll put that question in a single private MessageBoxText function. It returns the text only when the form's type name is MessageBoxForm and the field exists, and Nothing otherwise. The answering helper keeps its fallback to Text, and OpenForms appends ": text" only when text comes back.

The opener is the larger duplication. FormMainJobsTests has a private Opener. It creates a bin folder under localDir, writes a sh script that prints $1 into an "opened" file, makes it executable with chmod through that class's own Run helper, and prepends bin to PATH. OwnClassesTests does the same steps inline, with Process.Start("chmod") and WaitForExit. I'll move this into TestSupport as Opener(folder), returning the path of the "opened" file. I'm using Process.Start because Run lives in the test class and probably isn't reachable from TestSupport.

I'm choosing to take the folder as a parameter and not create it inside Opener. The two callers already get their folder differently: one makes it under localDir, the other uses NewFolder. The caller therefore has to create the folder, which FormMainJobsTests can do inline with Directory.CreateDirectory(...).FullName. Opener only prepends to PATH and never restores it. OwnClassesTests has to keep capturing pathBefore before the call so its cleanup still works. The opened path is embedded in single quotes in the script, just as before, so a folder name containing a quote would still break it.

No new behaviour needs its own test. The open-downloads test and the options-help test in FormMainJobsTests, plus the OwnClassesTests case, should keep asserting on the contents of the opened file. Failure messages from OpenForms should still list message-box text.